Bookmark editing in the browser's bookmark manager goes wrong when bookmark.xml starts with an XML declaration line before the Root element, which is a normal and valid form for that file. Adding a bookmark while a folder is selected should put it at the end of that folder. Adding a folder while a root-level bookmark is selected should put it after the existing folders and before the loose bookmarks. In every case the declaration and the existing structure must be kept exactly. Users who edit or regenerate the file by hand should not see bookmarks land in the wrong place or the file get mangled.

The fixture in the test class's constructor writes bookmark.xml with Root as its very first line, then a news folder holding A, then loose bookmarks B and C. Every assertion that checks the start or the whole of the file is built on that exact prefix. So the suite only covers a file whose first line is the root element. Any handling that counts from the top of the file, or that assumes line zero is Root, passes today without being tested against a file that carries a declaration first.

I need to look at how Form1 writes bookmarks back, whether by text and line positions or through an XML document. Either way, the realistic failure is the same. If a folder or bookmark is placed by an offset taken from the tree, a leading declaration shifts everything by one line. A save that re-serialises the document might also drop or rewrite the declaration. I want the writer to treat the declaration as an opaque header and keep it byte for byte. All positioning should be worked out relative to Root and its children, not to the top of the file.

Since the expected output must keep the declaration verbatim, I'll put the two-line prefix into one shared constant in the tests. I'll use it in the fixture and in every StartsWith and Equal check. A string assembled by hand in each assertion would hide the point of the tests and invite drift. The Mark helper stays as it is. Only the root prefix changes, and the news, reorder and delete assertions keep their current shapes apart from that prefix.

Two placement rules also need pinning down. In the add-bookmark test, Button4 appends to the root after C, and a duplicate name becomes "Page (2)". With the news folder selected, the new bookmark should go inside news after A, and its name should become "Page (3)". That means name de-duplication probably has to look across the whole tree, not just the target level. That is worth checking in the code. In the folder test, Button6 with nothing selected puts docs right after Root, and with a folder selected puts docs_2 just before it. With loose bookmark C selected, the new folder "later" should land after the closing news tag and before B and C. I read that as folders placed among folders, ahead of the loose bookmarks, rather than next to the selected item. I'll confirm the existing logic matches that rule instead of inventing a new one.

Edge cases to keep in mind: a declaration using CRLF like the rest of the file, and the final trailing CRLF after the closing Root tag, which EndsWith checks depend on. There's also the delete path, where Button6 on the news folder and then on D must still leave the header untouched. The reorder buttons Button7 and Button8 swap C and D. They must not treat the declaration line as a movable sibling. The cancel path in Form3 must leave the file exactly as it was.

The tests should pin down that the declaration survives every add, rename, move and delete. They should check that a bookmark added with a folder selected ends up as the last child of that folder, with a name unique across the file. And they should check that a folder added with a loose bookmark selected goes after the existing folders. I'll use Contains for the nested cases so those checks don't depend on unrelated parts of the file.